Two problems need fixing. First, when hypercubes are refreshed with their stored selection forced, top-level matching domains come back unselected unless auto-select is turned on, so the saved selection is not fully restored. Second, if loading a taxonomy throws, or the loader returns nothing, the UI busy indicator never ends and the application looks stuck. A forced refresh should restore the saved selection, and a failed load should be logged and should clear the busy state.

In the domain restore routine, each top-level match gets IsSelected = true only when IsCheckedAutoSelectSecondaryTag is on, and is cleared otherwise. The doc comment presents the forced stored refresh as the case where auto-select is off, so a forced refresh loses the top-level selection even though its whole purpose is to keep it. I can OR in _shouldForceHypercubesRefreshStoringTheirSelection so those domains get selected in that case too. I'll rewrite the comment to match, and the descendant restore from the saved list stays as it is.

EndLoadTaxonomy calls EndInvoke with no guard. If the async loader throws, the exception comes out on the callback thread and nothing calls _avm.EndUILevelBusyIndicator. I'll wrap EndInvoke in a try/catch, log the exception with Log.Error, end the busy indicator through Dispatcher.BeginInvoke, and return. There is a second path: the loader can probably return null when the service fails. In that case Initialize runs with null, and it seems the normal EndLoadingTaxonomy path never fires, so I also end the indicator on the dispatcher when taxonomy is null. I still need to check that Initialize tolerates null. I'll keep ForceSelectionChanged and RaiseAnchorCollectionChanged as they are.

Tests should cover these cases. A forced refresh with auto-select off should select the top-level matches. The non-forced case with auto-select off should still clear them. A loader that throws should log the error and end the busy indicator once, without crashing. A null result should end the busy indicator. A successful load should not end it early.